On the Panama price import form, several controls do nothing when used: the browse button for the step 4 volume file, the button that opens the ceiling prices form, and the checkbox that switches the pricing database name. There is no way to browse for the step 2 file. There is also no way to load volumes and costs for the dealers' stations. These come from their own workbook and sheet, as an optional step between steps 2 and 4. Finally, a workbook that cannot be opened should be reported through the import's normal error handling, not escape it.

Today the volume loader, NewUploadVolume, takes no arguments and reads its file and sheet straight from txtFile4 and txtSheet4. The step 4 handler calls it that way. So the only volume source the form knows is the step 4 workbook. Button4_Click, Button3_Click and CheckBox1_CheckedChanged are written out, but none of them has a Handles clause. Clicking the step 4 browse button, the ceiling prices button or the checkbox therefore does nothing. Nothing fills txtFile2 from a file dialog either.

For the dealers' stations I want a step 3 that runs the same volume read against a different workbook and sheet. The reader already does what I need: it builds the connection, strips ']' from the sheet name and fills VOLUME_INTER. The only thing tying it to step 4 is where it gets its inputs. I will give NewUploadVolume file and sheet parameters. Step 4 will pass txtFile4 and txtSheet4, and the new butStep3_Click will pass txtFile3 and txtSheet3. A second copy of the routine would make the two steps drift apart. Reading the text boxes inside a branch on the current step would hide the dependency on the controls. The sheet-name cleanup stays inside the routine, so step 3 gets it too.

Step 3 is gated on SettingImportStep being 2 or 3. Allowing 3 lets a user rerun it after fixing the dealers' file. Anything else gives "You missed step 2". On success it stores 3 and saves the settings before loading, the same way step 4 stores 4. Because the step is optional, I still need to look at step 4's own precondition and confirm it accepts a previous value of 2 as well as 3. Otherwise the form would force a step it calls optional. I also need to check whether VOLUME_INTER staging is cleared or appended to on each load. If step 3 and step 4 both run, the step 4 load must not silently discard the dealers' rows, and a rerun of step 3 should not duplicate them.

The missing handlers are plain wiring. I will add Handles to Button4_Click, Button3_Click and CheckBox1_CheckedChanged. I will also add a Button2_Click that fills txtFile2 and the shared folder variable the same way Button4_Click does, with the same filter and RestoreDirectory settings. Handles only compiles if Button2 and butStep3 exist as designer fields declared WithEvents, and the step 3 code also needs txtFile3 and txtSheet3 to exist, so the designer part of the form needs checking. It may need the step 3 controls laid out.

I also want the Try in the price import routine, in the other price reader, and in NewUploadVolume to begin before the OleDbConnection is constructed, not just before Fill. The connection string is built by concatenating the chosen file path. Constructing the connection can throw on a malformed string, and that throw currently happens outside the Try. Moving the Try up means such a failure reaches whatever Catch each routine already has. I will check that those Catch blocks report it sensibly and do not go on as if data had been loaded.

Tests should cover four things. First, the step gate: step 3 is refused unless the setting is 2 or 3, and on success it is set to 3. Second, step 3 reads txtFile3 and txtSheet3 while step 4 reads txtFile4 and txtSheet4. Third, a sheet name containing ']' still queries the right sheet. Fourth, a bad file path goes through the existing error path instead of an unhandled exception. Clicking Button2, Button3, Button4 and the checkbox should also visibly do something.